The WinForms sample applications open modal dialogs with ShowDialog (appointment editors, recurrence choice prompts, delete confirmations, task and contact editors) and never release them. A form shown modally is only hidden when it closes, not disposed, so each dialog keeps its window handle and other resources until garbage collection. The samples should release every modal dialog once they are done with it, and behave as they do today otherwise.

In the StockForms sample, the item-editing handler creates a form, calls SetAppointment, and switches on the DialogResult from ShowDialog(this). For recurring items it first shows a qform prompt and then either an occurrence editor or the master editor. The Abort path shows a confirmation dform before deleting. The delete-confirmation handler sets e.ConfirmAll from its form. None of these forms is ever disposed. Modal forms are not disposed when they close, so the handles stay alive. That is the whole problem.

I could wrap each form in a using block, but the nested switch statements would need heavy re-indenting. Calling Dispose explicitly is the smaller change. I only need to be careful about timing. The editor forms can be disposed right after ShowDialog, because only the stored DialogResult is read afterwards. I should still confirm that nothing reads the form's properties later. dform is disposed after its result check inside the Abort case. qform is disposed after all of its branches. In the confirmation handler the form's results are read before Dispose runs. The Demo sample needs the same treatment, and there tf and dlg must be disposed only after their Task, Appointment or contact values have been read. A test should check that edits, deletes and confirmations behave as they did before.